On this list of controllers, taps start doing things more than once. After the list has been refreshed a few times, tapping a row fires its action repeatedly. Tapping the info button on a row whose view has been reused does the same. The reachability check is also unreliable. If the probe for a controller throws, its row never turns red and keeps its old icon. Each tap should act exactly once, however often the list is rebuilt or scrolled. A controller that cannot be probed should show as unreachable. The group screen has the same problems and should be fixed the same way.

Two places subscribe handlers with no matching unsubscribe. GetView in the adapter attaches _infoClickEventHandler to the info button every time it runs, and recycled views run it again. One button can therefore end up holding the handler several times. The rebuild method looks up plcListView and adds plcItem_Click to ItemClick each time it runs, so these handlers pile up across updates too. One option is to attach the info handler only when a view is first inflated. Another is to wire ItemClick once at creation. I prefer to unsubscribe right before subscribing in both places. That keeps each fix next to the code it repairs and works however the view was obtained. The delegates are equal across calls: the adapter reuses one stored handler, and a method group on the same instance compares equal. So the unsubscribe removes the earlier subscription and the count stays at one.

In the reachability loop, the lookup, the icon update and NotifyDataSetChanged all sit inside the same try as the probe. A throwing probe skips the update, so the row is never marked red. If PlcList was rebuilt and no longer holds the controller, Find returns null, and the empty catch quietly swallows the resulting exception. I want isConnected declared before the try and defaulting to false, so only the probe is guarded. The update then runs after the try for every controller. Looking the item up again by Id means a rebuilt list still receives the result. A null-conditional on the Find result covers a controller that is no longer listed, since there is no row to update.

The group screen's list and its CheckConnected loop need the same treatment. Tests should count the invocation list on ItemClick and on a row's info button Click after several rebuilds and scrolls, and expect exactly one each time. A test should also check that a probe which fails shows the red logo.